The hub-mode tests check the same thing more than once. The read classifier's "no reply" case is asserted inside a data-driven theory, so it runs again for every data row. I want each behaviour pinned once, next to related checks, so the suite stays lean and failures are easy to read.

Today the theory that feeds ClassifyHubModeRead a reply built from body and msgType also asserts that a null reply classifies as HubModeReadOutcome.NoResponseOrUnknown. That assertion ignores every theory parameter, so it repeats once per InlineData row. If it ever breaks, it fails every row at once and hides which real row is wrong. Elsewhere in this suite I am also trimming duplicated cases, for example the redundant info-text refusal test and extra upload variants, so this fits the same cleanup.

I won't drop the check. I'll move it into the test that already covers the null and transport-failure paths of ClassifyHubModeWrite, next to the SentUnconfirmed and IsAppliedConfirmed checks. The null-reply read and write cases then sit together and run where they belong. The parameterised theory is left asserting only its own row. Coverage stays the same: null reads still map to NoResponseOrUnknown. Nothing outside the tests needs to change.